The MJPEG preview window's class is spelled FormMJEPGVideo, with the letters transposed. Its own summary comment already says FormMJPEGVideo. The type, its designer Name, its handlers and every use should carry the correct spelling, so searching the code and reading it are not confusing.

Right now the preview form is declared as FormMJEPGVideo, even though its XML summary reads FormMJPEGVideo. The misspelling spreads in several directions. The designer sets Name to "FormMJEPGVideo", and the Paint, MouseDown and Resize handlers are named FormMJEPGVideo_*. The main form declares its MjpegVideoForm field with that type and creates it in BuildPreviews. The test helpers also name the type, including the nested RECT struct used for WM_SIZING. A plain rename of the class and its handlers is the simplest fix. Adding an alias or a forwarding type would keep the wrong name alive.

The field MjpegVideoForm is read by tests through reflection, so its name has to stay the same. Only its type changes. The same goes for the iFrameWidth and iFrameHeight fields. The designer's event wiring has to be renamed in step with the handler methods, or the build breaks. Nothing in behaviour should change. The existing preview sizing tests should still pass against the renamed type, and that is enough to confirm the rename is complete.